The "not supported" hints for scan resolution, parameter lock and display mode appear all the time, even on devices that support these features. Each hint is tied to a FeatureNotSupported variable whose value is 0 or 1. The hint should appear only when that value is 1, and it should disappear again if the value goes back to 0. At the moment users see a warning that a feature is unavailable when it works fine. That is misleading and makes the working settings look broken.

Three variables are registered with their fifth argument set to true and no change handler: VarScanResolutionFeatureNotSupported, VarParameterLockFeatureNotSupported and VarDisplayModeFeatureNotSupported. All three start at 0 and are non-persistent. As far as I can tell, the hint labels bound to them follow the variable's validity, not its value. The scan-resolution logic near the end of its handler writes 0 or 1 into VarScanResolutionFeatureNotSupported.Value, but nothing ever touches validity. So the variable is valid from the start and stays valid, and the hint shows whatever the value is. That matches the symptom. The fifth argument is probably the initial validity: the test device registers VarHidden with false there, and that variable is meant to stay hidden.

The fix has two parts. First, each of the three variables should start invalid, which fits its default of 0. Second, each should get a small change callback that sets validity to match the current value, valid when Int is not 0 and invalid otherwise. One shared handler can serve all three, since the rule is the same and it only looks at the object passed in. Other variables in this file already use per-variable callbacks such as ScanResolution_Changed, so a handler fits the existing pattern.

I considered setting Validity at every place that writes these variables, for example next to the assignment in the scan-resolution code. I decided against it. That approach relies on every current and future writer remembering to do it, and I would still need to find where the parameter-lock and display-mode flags are set. Putting the rule in the variable's own handler means any write keeps validity in step. Changing the labels to read the value instead would mean reworking the UI bindings, which is a bigger change than needed.

There are a few edge cases. If the handler does not fire when the same value is written again, validity depends on the initial value being consistent, which is why the initial validity has to be false to match the default of 0. A value going from 1 back to 0 must hide the hint again, and the handler covers that. Because the variables are non-persistent, a reloaded dataset starts at 0 and invalid. I still need to check that assigning Value actually calls the registered handler. I also need to check where the parameter-lock and display-mode flags get written, to make sure those writers go through the normal value path. Finally, I should confirm that nothing else reads these variables' validity expecting it to be true.

A test should check four things on a fresh dataset. Each of the three variables starts with validity false. Setting its value to 1 makes it valid. Setting it back to 0 makes it invalid again. Driving the scan-resolution path with an unsupported family sets VarScanResolutionFeatureNotSupported to 1 and makes it valid.